The language server no longer builds against the current Feather library. The library has moved to the DalroMex.Feather namespace and renamed several members: the enum context type and most operator token types now have different names. The contextual semantic tokens visitor still uses the old namespace and names, so it fails to compile. Highlighting must keep working as before: enum members, properties, assigned function names and unary-negated numbers. Binary null-coalescing expressions (`a ?? b`) should also have their operands highlighted and their type inferred, the same way other binary operators do.

Right now the visitor imports everything from OddlySpecific.Feather and its GML, Lexer, Parser, Visitors, Intellisense and Rule.Compiler sub-namespaces. When it decides whether an identifier is an enum member or a property, it checks `this.SelfContext.Type == ContextType.Enum`. The binary expression visitor switches on old token names. `Equal` starts a declaration-name capture for function literals on the right. `StarEquals`, `SlashEquals`, `AsperandEquals` and the other compound assignments just visit both sides. `BoolAnd`, `Less`, `EqualsEquals` and the other comparison and logic tokens visit both sides and yield `GmlType.Bool`. The arithmetic and bitwise group computes a combined type from the left and right. The unary visitor checks `TokenType.Minus` before a `NumberExpression` to return `GmlType.ArgumentIdentity`.

The library renamed these members, so every one of those references is now a compile error. The fix is a rename that keeps the meaning of each case. `Equal` becomes `EqualsSign`. `Star` and `Slash` become `Multiplication` and `Division`, and `Plus` and `Minus` become `Addition` and `Subtraction`. `Ampersand`, `Asperand` and `Caret` become `BitwiseAnd`, `BitwiseOr` and `BitwiseXOr`. `Shiftleft` and `Shiftright` become `BitShiftLeft` and `BitShiftRight`. `Less`, `LessEquals`, `EqualsEquals`, `NotEquals`, `GreaterEquals` and `Greater` become `LessThan`, `LessThanOrEqualTo`, `EqualTo`, `NotEqualTo`, `GreaterThanOrEqualTo` and `GreaterThan`. `BoolAnd`, `BoolOr` and `BoolXor` become `And`, `Or` and `Xor`. The compound forms follow the same scheme, and `NullishEquals` becomes `NullCoalesceEquals`. `PlusEquals`, `MinusEquals`, `ModuloEquals`, `Modulo` and `Div` keep their names. I have to keep every token in the same group it is in now, because the group decides whether the result is `Bool` or an inferred arithmetic type. Moving a token between groups would quietly change hover and highlight types.

I could leave the old names working with using-aliases or a compatibility layer instead. But the library owns these names, and an alias would hide any later drift, so I use the new names directly. The namespace change is a straight swap of the prefix in every import.

The library also exposes `NullCoalesce` as a binary operator token. It is not in this switch yet, so `a ?? b` probably never gets its operands visited here, and those identifiers would get no tokens. I add it to the arithmetic group so both sides are visited and the combined-type logic runs. That is a reasonable approximation: the result is one of the operand types. I won't put it in the `Bool` group. The compound `NullCoalesceEquals` already sits with the other compound assignments.

Other places have to move in step. Another handler builds document symbols from `ContextType.Enum` and needs `Enumeration`. Handlers that imported GML.Json or GML.Language drop those imports. `ResolveContextAtPosition` now takes out parameters where one caller passed `ref`. In the rename handler, the tuple element of `ResolveVariableFromPath` is now `variable`, and the staged result type is now `RewriteStage`. Another handler's operator list gains `Div`. I still need to search the rest of the project for leftover old token names and `ContextType.Enum`.

Tests should pin down the following. An identifier inside an enum context is tokenized as `EnumMember`, and one in any other context as `Property`. In `name = function() {}`, the function is looked up under `name`. Comparison and logic operators infer `Bool`. A negated number literal still yields `ArgumentIdentity`. In `a ?? b`, both operands receive semantic tokens.